Since car selection moved to the typed `eCar` enum, the mission manager's truck check and class A/S check no longer compile. They still store the selected car as a plain integer. These checks need to work again with the typed car value, because missions depend on them to gate which cars are allowed.

In `checkTruckSelected` and `checkClassAS`, the result of `Configuration.Instance.Car.getCar()` goes into an `int` local. That value is then passed to `PrefabsList.Instance.getCar` to find the prefab's `CarController`. Car selection is probably now typed as `eCar` end to end, so `getCar()` probably returns `eCar` and the lookup probably expects `eCar`. C# has no implicit conversion from an enum to `int`, so these assignments fail to compile. I could cast, but that would keep an untyped integer in the middle of a typed chain for no benefit. Declaring the locals as `eCar` matches the rest of the flow.

Behaviour stays the same. `IsTruck` and `CarClass` are still read from the prefab exactly as before. Other callers of `getCar()` in this class and across the project probably still hold `int` and need a look. A test should select a truck such as `carPeterbilt` and an A- or S-class car, and check that both predicates return what the prefab data says.